The inventory view model no longer builds, because the group-by enumeration it uses now has different member names. The group-by logic should work as before under the new names: single-user setups get their own default grouping, and a missing or unreadable value still means grouping by product name. That way the inventory list, search and grouping keep working.

Today this view model uses `GroupByEnum.BatchNumber` and `GroupByEnum.ProductName`. The constructor sets `_selGroupBy` to the batch-number member when `IsMultiUser` is "false". The parsing block falls back to `ProductName` when `Enum.TryParse` yields null. The list-loading branch treats null or the `ProductName` string as product-name grouping. The enum has been reshaped: product-name grouping is now `Name`, and the single-user default is now `Id`. Other view models are being moved to the same new names. A product export, for example, now passes `GroupByEnum.Name` where it used `Products`. So the job here is a rename at each use, not a change in behaviour. I keep the null and parse-failure fallback exactly as it is.

One edge case is values that were saved earlier as the old strings "ProductName" or "BatchNumber". If any are stored or passed in, `TryParse` will probably fail on them, and they will fall back to `Name`. That still needs a look wherever `_selGroupBy` is set from outside this file. The comment above the list branch still says `BatchNumber` and should be updated too. A test should check three things: a single-user configuration starts with `Id` as the selected grouping, a null or unparsable value falls back to `Name`, and `Name` routes to `ListInventoryAsync`.